Three Administrador menu jobs have no automated coverage: Cargar logotipo, Modificar ruta datos and Crear base datos vacía. The last two end the program when they finish, so the in-process menu tests cannot drive them. A regression can go unnoticed in any of them: a logo not being shrunk, the new data path not being saved, or the wrong database being emptied. I want these jobs exercised end to end against OdonGes.exe running as a real process on a throwaway copy of the demo practice. The test should check what each job leaves on disk.

The existing MenusOdonGesTests class drives menu items inside the test process. It then checks results through its Sql helper. That works for jobs that open a form and return. Modificar ruta datos and Crear base datos vacía both finish by closing the application, so in-process they would tear down the test host. Cargar logotipo fits with them because it goes through a native Open dialog and rewrites a file in the data folder. For these three I want OdonGes.exe started under mono as a separate process and clicked with xdotool. I assume the Ventana, Pulsar and Xdotool helpers that other GUI tests use are reachable from here. That still needs a look.

Each test gets a fresh folder under Entorno.Unidad named with a GUID. It receives a full copy of Lanletec/Odonges, with Odonges.accdb replaced by the demo database from Base. The constructor points ModuleMain.ccMain at that copy and loads ClaseSetup vertically, so the test can read and write the same configuration the program will see. The child process gets SystemDrive set to the test folder, so it resolves its data there and not in the shared drive. It also gets MONO_IOMAP=all, because the code mixes path casing. LANG is es_ES.UTF-8 so window titles and dialogs match what the helpers expect. Dispose kills the process if it is still alive, so a failed assertion does not leave OdonGes running for the next test.

The flow is one test, because the three jobs chain naturally. First I save a 640×480 JPEG and load it through Cargar logotipo. The Logo.jpg written into the data folder must come out 200×150, which pins both the reduction and the kept aspect ratio. Next comes Modificar ruta datos. I change the path in the Configuración window to a second copy of the folder, named Red, then save and confirm. The process must exit within 30 seconds, and SetupOdonges.xml in the original folder must now hold the new ruta with its trailing backslash. Last, I restart and run Crear base datos vacía. That job has to act on the new path, not the old one, and this is the point most worth pinning.

For that last step I count users whose Nombre is not 'LIBRE' through ClassBD.EjecutarEscalar. The Red database must have zero. The single .bak file left in Red/Base must still have the demo's two. The original Odonges.accdb must also still have two. Together these show that the backup was made before emptying, and that the job followed the configured route.

Menu items are reached by coordinates inside the MenuStrip1 window. The Administrador header is at 356,15, with items at fixed heights. That is fragile against menu reordering or font changes, but xdotool gives me nothing better for a mono WinForms menu. A short sleep after opening the menu lets it paint before the item click. The login step types demo and presses Return after waiting for the Identificación window.

I am not changing program code for this. The work is a new test class placed after MenusOdonGesTests. It relies on OdonGes.exe being copied next to the test assembly and on xdotool being available in the test environment, both of which probably already hold for the other process-level tests but are worth confirming.